The daily dungeon code tests for one battle mode with the bare number 210 in several places: the slot's cooldown display, the remaining-attempts check, the cooldown-end check, and the PVE shortcut's open check. Readers cannot tell which mode this is, and the copies can drift apart. The special case should refer to the named Daily_Dungeon_Tower_Main mode, with behaviour unchanged.

Right now the UIDataModel slot class compares m_tableInfo.Battle_Mode_Type_Idx against the literal 210 in three places. In the display branch, a mode other than 210 shows obj_coolTime and hides obj_NocoolTime. In the attempts check, any other mode needs maxchallenge minus token_count to be above zero, while 210 always returns true. In isCoolTimeEnd, 210 skips QueryData._DailyDungeon.isCoolTimeEnd and returns true. ShortCutPVE repeats the same literal to decide isOpen. The nearby comments say "mode 210" but never say what that mode is. The fix is to compare against (int)eBattleModeType.Daily_Dungeon_Tower_Main, which is the tower main mode.

I will keep each ternary and condition in the same shape rather than pull them into a shared helper. That keeps the change mechanical and easy to review, and ShortCutPVE stays in step with the data model. The one risk is the enum value itself. Daily_Dungeon_Tower_Main must really equal 210, or the tower would suddenly get cooldowns and attempt limits. I need to check the enum, and probably search for other stray 210 literals as well. A test should confirm that the tower mode still reports attempts left and an ended cooldown no matter what token_count is, and that other modes still respect MaxCount and the cooldown.